The folder-picker editor in the property grid crashes when the property it edits has no value yet. Opening it on an empty property should just show the dialog at its default folder, and cancelling should leave the property empty.

The editor builds a FolderBrowserDialog and presets SelectedPath only when Directory.Exists(value.ToString()) is true. The comment above that check already admits that value.ToString() throws when value is null, so an unset property throws a NullReferenceException before the dialog ever appears. The else branch, probably reached when the user cancels, also returns value.ToString(), so even with the first guard fixed a cancel on an empty property would still throw.

I'll test value against null before calling ToString in both places. When value is null, the preset is skipped and the dialog opens at its default folder. On the fallback path returnValue stays null, so a cancel keeps the property unset and does not turn it into an empty string. I'm not converting null to string.Empty, because that would change what gets written back. A test should open the editor with a null value and cancel, expecting null back and no exception, and should check that an existing path is still preset.